In SpawnLeaderBoard, the loop that spawns leaderboard entries keeps its running position in a counter named `z`. It sits next to the loop variable `x`, so it reads like a coordinate. The counter should get a name that says it is the slot of the next spawned entry, and nothing else should change.

The loop walks `JSON.J.my_QuestLine` with `x`. It spawns an entry only when the quest line has a non-empty `quest_line_id`, has `enabled` equal to "1", has `iQuestCount` above zero, and meets one further condition. For each entry it spawns, it calls `Spawn` with the quest line and a separate counter, then increments that counter. So the counter is the dense position among the lines actually spawned. Lines that are skipped leave no gap, which is why `x` cannot stand in for it. Calling it `z` next to `x` suggests a spatial axis, so I'm renaming it `index` to make its role clear.

The counter is declared and used only inside this method, so no other code needs updating. Behaviour stays the same: the filter, the call order and the increment are untouched. A test, if one is added, should pin down that the spawned positions run 0, 1, 2 with no gaps when some quest lines are filtered out.